In the anamnesis-disease stage dialog, a question that is answered through the checkup reference while the stage is already playing questions behaves badly. If it is the question currently playing, its event starts a second time. If it is another question, the patient's skip-dialog mode is switched off afterwards even when the run is meant to be silent, so the remaining questions are spoken aloud. Also, after the stage is reset, old queued questions remain and can be replayed. A question should run once, silent runs should stay silent, and reset should leave nothing queued.

Right now the method that handles a checkup reference looks up the matching `CheckBoxBigButton` in `_eventPack`, turns skip-dialog on, replays that entry's event, removes it from `_markedUnconfirmedCheckBoxes` and `_eventPack`, and then always sets skip-dialog back to false. The run loop, meanwhile, sets skip-dialog to `isSilent`, walks a snapshot of `_eventPack`, and awaits each marked entry's event in turn. Nothing tells the reference handler that a run is in progress, or which entry the run is awaiting.

That causes two faults. If the reference points at the entry the loop is awaiting, the entry is still in `_eventPack`, so the handler replays it and the question runs twice. If it points at a different entry, the unconditional reset to false overrides the silent mode the loop chose, and the questions that follow play with dialogue. I plan to keep two fields: the checkbox the loop is awaiting, set just before the await and cleared right after it, and the silent flag from the current run. The handler returns true early when the target is the running checkbox, because that question is already being answered and the loop does the cleanup itself. Otherwise it restores skip-dialog to the run's silent flag if a run is active, and to false if not. I prefer this to letting the handler skip entries it sees as executing and then fix things up inside the loop, because the loop already removes executed entries and keeps working after the await.

`Reset` clears pending ticks and the UI but leaves `_eventPack` as it is. Those entries point at checkboxes that `ResetUI` destroys, so a later reference or run could act on stale entries. Clearing `_eventPack` there fixes that, and the comment above it needs updating to match.

Tests should check three cases. A reference to the question currently playing returns true and does not run its event again. A reference to another question during a silent run leaves skip-dialog enabled once it finishes. After `Reset`, a reference finds no entry and returns false.